The request-sending strategies take the outgoing request body in a parameter named `contentToDeserialize`, even though they serialize it. Their private send helper also carries a type parameter that is never used. This misleads anyone reading or calling the strategy interface. The naming should say what actually happens, and the unused generic should go, with no change in behaviour.

Right now `Execute<T>` in this JSON strategy gets the body as `contentToDeserialize`. When it is non-null, the method serializes it with `JsonConvert.SerializeObject` into a UTF-8 `StringContent` with "application/json". When it is null, the request goes out with no content. The name says the opposite of what the code does. The callers above it, such as the `Get`/`Post`/`Put` overloads, already call the same object `contentToSerialize`. `SendRequest<T, O>` only ever uses `O`, and it is always called as `SendRequest<T, T>`.

I'm renaming the parameter to `contentToSerialize` on the strategy interface and in both strategies, this one and the protobuf one. That keeps the names matching across the interface and its implementations. I'm also dropping the unused type parameter so `SendRequest<O>` is called with just `T`. A positional rename is safe for callers, but any named-argument use of `contentToDeserialize` would break, so I'll search for those. Behaviour should stay identical: the null-body path still sends no content, and non-Ok results still pass through. A test should check that a non-null body is sent as JSON with the right content type, and that a null body leaves `Content` unset.